The limit-line wrapper identifies every instrument attribute it reads or writes by a bare seven-digit number, such as 1150555 for the limit state or 1150706 for the check result. Nothing at the call site says which attribute a number means, so a typo or a copy-paste slip between neighbouring IDs compiles cleanly and quietly talks to the wrong setting. The same problem runs through the other wrapper classes. Every attribute access should name the attribute it targets, so the code can be reviewed and searched. Behaviour must stay exactly the same: each property keeps using its current ID.

Every property and method in this limit-line class calls Core.GetAttribute or Core.SetAttribute with an integer literal. State uses 1150555, Clear 1150556, the assigned trace 1150557, units 1150558, the comment 1150559, the write-only copy 1150560, the name 1150561, Delete 1150562, the active-lines list 1151114 and the check result 1150706. The numbers are almost consecutive, so a reviewer cannot tell whether 1150558 really belongs to the units property or to its neighbour. The compiler cannot help either, because all of them are plain ints. The literals give the calls no meaning, and that is the whole problem.

I will route every call through named members of InstrAttributes, such as PELTEREN_LIMIT_STATE, PELTEREN_SAN_LIMIT_ASSIGN_TRACE and PELTEREN_LIMIT_CHECK_RESULT, and leave everything else in each accessor as it is. That includes the enum casts on LimitUnit, the cast of the untyped active-lines result to ReadOnlyCollection<string>, and the null string that Clear and Delete write. Keeping that surrounding code fixed lets me check the work one substitution at a time.

There are other ways to do this. I could declare private const fields in each wrapper class, but the external mixer, notch filter, limit control and conversion-loss classes need the same treatment, so one shared table avoids copying IDs around. I could also use an enum, but the Core calls take the ID as an integer, so every call would need a cast and the noise would come back. Plain constants in one place seem the lightest choice. I will keep the constant names as the attribute table spells them, even though they are uneven. Some use PELTEREN_LIMIT_, some PELTEREN_SAN_LIMIT_, and the active-lines ID is PELTEREN_ATTR_LIMIT_LINE_ACTIVE. Renaming them here would mix two changes together, so I only note the pattern.

The main risk is that a constant's value does not equal the literal it replaces. Nothing at compile time would catch that, and the property would silently target another attribute. The IDs to watch are the ones that break the pattern. The check result sits at 1150706, away from the 11505xx block, and the active-lines list is at 1151114. Whatever type InstrAttributes declares must also fit the Core overloads without ambiguity. I still need to look at that signature.

The same substitution applies in the other wrappers. The preselector notch filter state uses 1151718. The external mixer bias low and high use 1150533 and 1150534. The harmonic type, high-harmonic state, harmonic and high harmonic use 1150528, 1150541, 1150526 and 1150542. The limit control domain, spacing, scaling, offset and shift run from 1150564 to 1150568. The conversion-loss name, mixer, serial number and band use 1150330 to 1150333. Each of those literals must end up with a constant of exactly the same value. Every InstrAttributes member these files use must also be defined in that table.

A test should fix each named constant to its former number, for example PELTEREN_LIMIT_STATE equals 1150555, PELTEREN_SAN_LIMIT_DELETE equals 1150562 and PELTEREN_LIMIT_CHECK_RESULT equals 1150706, and the same for the mixer, control and conversion-loss IDs. If the Core can be replaced with a recording fake, a second check can set and get each property and confirm that the ID reaching the Core is the one used before.